The schema descriptor type exposes its fields through paired getter and setter methods such as Info() and Info(value). This reads awkwardly and doesn't match normal C# style. Callers should use ordinary properties instead, and the union-handling code in the Angular generator should be updated to compile against the new shape.

PathEntry is moving from paired Name()/Name(value) style methods to real C# properties with get and set. That breaks every caller that uses the method form. In this union handler, the descriptor is read with Info() to tell SchemaKind.Object from SchemaKind.Union. For an object it is marked with IsExplicit(true). In both branches, Extensions() is checked for null, and Extensions(new TableLayout()) supplies a fresh one. Each of these becomes a plain property read or assignment. I keep the logic as is: the object branch still marks the descriptor explicit, and both branches still create the union container only when it is missing. The same mechanical conversion is needed in other callers, such as BaseTypeHandler and ReachableSchemaCollector. The rest of the project probably needs a search too.

Because the behaviour should not change, a test should confirm two things. An object schema with oneOf ends up explicit with a non-null Extensions, and its variants still reach typeMapper.DetermineKind. A union schema that already has Extensions keeps that same instance and does not get a new one.